The dispose path in LcOpAirLookGlobalOption uses the unclear local name native_ptr_2 for the object's own native pointer. Sibling interop wrappers use their own inconsistent names for the same thing. I want one clear, uniform name so these wrappers read alike and are easier to review.

In the owned-release branch of LcOpAirLookGlobalOption, both arms of the queue check fetch the handle with NativeHandleImpl.GetHandle(this) into a local called native_ptr_2. They then call GC.KeepAlive(this) and pass the pointer on. The queue arm hands it to NativeMethods.delete_LcOpAirLookGlobalOption, and the other arm hands it to NativeMethods.operator_delete with 1ul. The suffix carries no meaning. Other wrappers give the same value names like pInt_2, pInt_3, nativeHandleImpl2 and native_ptr_0, which makes the code hard to scan and compare.

I am renaming the local to thisPtr, which already appears as the pointer to the current object in at least one other wrapper. Each arm declares its own block-scoped local, so reusing one name in both arms is fine. Behaviour does not change: the calls, the order of KeepAlive and the arguments stay the same. The sibling wrappers probably need the same rename, and the other unclear locals for parameters and null handles should get descriptive names too. A test only needs to confirm that the code still compiles and disposal still releases as before.